The discount code still wraps every customer discount percentage (DiscountDC, DiscountShirt, DiscountLD, DiscountAL, DiscountPO, DiscountOT) in an explicit decimal conversion. This clutters the pricing logic and hides the real property types. Remove these redundant conversions without changing any discount or price result.

The rate lookup switches on Page_intCurrentGroup, groups 1 to 5. It picks the customer's percentage for that group, and laundry items whose description contains "SHIRT" in any case take DiscountShirt instead of DiscountLD. Every branch casts the property with (decimal). The same casts appear in the final-price pass, in the upcharge add and remove paths, and in getAlterationDiscount. The customer discount properties are probably decimal already, which makes these casts noise. I still need to confirm the property types in the customer model before dropping them. If any were double, the bare multiplication with a decimal would not compile.

Dropping the casts means a later type change shows up as a compile error instead of a silent conversion. The group mapping, the shirt rule and the `> 0` guards stay as they are. The nearby redundant (object) casts on label content and BrushConverter arguments can go at the same time. A test should check that rates and discounts are unchanged. For example, SubtotalButAL 20.00 at DiscountDC 15 should still give 3.00.